The storm scenery's layout and colouring depend on two values, FrontDepth and Advance, that mean something else entirely. The tall billow band, the starting points of the arcing strands, the height range of the glowing eyes, and the brightness thresholds for wall puffs and billows all read them. So anyone who retunes the front depth or the advance distance also moves and recolours clouds and eyes without meaning to. I want the scenery to keep exactly its current look. It should stop depending on those two values, so they can be tuned on their own without side effects.

Right now FrontDepth does several jobs in this scene builder. It sets the upper bound for a tall billow's horizontal offset, height and size. It is the lower bound of the arcing strands' start point `a`, with Advance as the upper bound. In the colour pass it is the height threshold for wall puffs and the divisor that scales billow brightness. Advance also caps the random height of the eyes. Going by their names, none of these uses has anything to do with depth or advancing. The numbers were probably borrowed because they happened to fit.

The comment above the wall-puff colour already gives the intended value: puffs brighten with height above 14, reaching full at 36. With the divisor of 22, that only works if the threshold is 14. So FrontDepth is probably 14 today, and the comment just describes the literal value. Advance is probably 30, but I need to check its definition before I commit to that, because matching values are the whole point.

The fix is to put the scenic numbers in directly: 14 wherever FrontDepth was used, and 30 wherever Advance was used, in all of these spots. I thought about adding dedicated named constants for the scenery instead. But the neighbouring ranges in the same code are already plain literals, like Rd(rnd, 9, 19), the -34..34 spread, the 12–24 strand heights and the 1.4–3.4 eye sizes. A handful of one-off names would add little, since each number is only a tuning range for a single effect. I'm also not touching FrontDepth or Advance themselves, or anything that uses them for their real purpose. Those places still need a search to confirm that nothing else in the scenery reads them by accident.

Some edge cases. The billow size call goes from Rd(rnd, 8, FrontDepth) to Rd(rnd, 8, 14). That may pick a different Rd overload if FrontDepth is a float and the literals are ints. The nearby Rd(rnd, 9, 19) shows int arguments are already accepted. Still, I should check that an int overload doesn't behave differently, for example with an exclusive upper bound. If it might, I'll write 14f to match the other tall-billow bounds. The random draws happen in the same order with the same number of calls, so with an unchanged seed the generated layout stays identical, as long as the values really match. The tall-band condition (i < 10) and the side sign logic stay as they are.

Nothing else in this file needs to change. Any code that later reads d.B or eyePos keeps getting the same values. The colour pass still uses d.B.y and d.B.x with the same formulas, just with literal thresholds.

For a test, I'd build the scene with a fixed seed and record the billow positions and sizes, the strand endpoints, the eye positions, and the computed colours. I'd check they match the output from before the change. Then I'd change FrontDepth and Advance and confirm none of those recorded values move. The second check is the one that pins down the decoupling.